When a form input with free text allowed has a non-string option type such as int, typing text the converter cannot parse (for example "abc") throws out of the Value setter instead of being reported as a validation error. Users should see a normal "Not a valid value" message. Required validation should also reject empty values, not just null ones.

In the non-string branch of the Value setter, the code gets a TypeConverter for OptionType and calls ConvertFromString on the value's text. The comment there says outright that unparseable text throws and the exception leaves the setter, so free text like "abc" with an int OptionType breaks whatever assigned Value. I'll catch the conversion failure and leave value2 as null. The dirty check then has to move from value2.Equals(_value) to the static Equals, because value2 can now be null. Validate needs a matching rule: when AllowFreeText is on, Value is null, and FreeTextValue holds text, the free text could not be converted, so I set Valid false with "Not a valid value".

I'm making the required check the else branch so only one message shows. I'm also widening it to treat an empty ToString as missing, so an empty string fails Required too. Tests should cover: "abc" with int OptionType sets Value without throwing and fails Validate with that message; "42" still gives 42 and passes; empty input on a Required field shows RequiredText.